The wave data download in `GetWaveData` has the CORMP service's base address hardcoded in the source. If the service moves, or we want to point at a different server, we have to edit code and rebuild. The base address should be set from the application's configuration instead.

Right now `GetWaveData` builds a `WebClient` and downloads one literal URL. That URL holds the service host plus a fixed `data.php` query for the ilm2wave platform, a March 2017 time range and the wave height parameter. It then collapses whitespace, splits on spaces and takes the second-to-last token. The host is the only part that depends on where the app runs, so I only move that into config. I read it through `ConfigurationManager.AppSettings` under a `CormpDataService` key and add the `System.Configuration` using. The query string stays in code, because it is about what data we want, not where the server is.

The config value must end with a slash, since I append `data.php` straight onto it. If the key is missing, the indexer returns null and the URL becomes relative, so the download fails. That means the app config needs the new key. The project probably also needs a reference to System.Configuration, which still needs a look. A test should check that the request goes to the configured base plus the same query as before.